Tracked objects can't be told to reload their saved tracking state through the shared base type, and there's no common way for an object to give up tracking for good. Subclasses handle it ad hoc. Callers need a uniform load, and listeners need to hear when tracking ends permanently.

Today GameTimeTrackingData holds the nullable m_tracking_start_time and m_tracking_stop_time, the abstract BaseSaveKey, and the on_tracking_stopped hook that drives on_tracking_stopped_event. Nothing on the base declares how saved state is read back. Code that holds a list of trackers probably has to know each concrete type to restore them. I'll add an abstract public load() so every subclass must implement it against its BaseSaveKey and callers can reload polymorphically. Each existing subclass then needs an implementation; I still need to check which ones already have a similar method under another name.

For the permanent end, I'll add a protected become_ineligible(). It clears both times to null and then calls on_tracking_stopped(), so subscribers get the same notification as a normal stop. I'm not adding a separate event, because listeners already react to stops. A test should check that after become_ineligible both times are null and the event fires once. It should also check the case where tracking never started.